In the VDI 3805 Blatt 29 pipe adapter, the insulation layer's inner radius comes out wrong. It uses the insulation's own thickness instead of the pipe wall's. Layer geometry, and so heat-loss results, are off whenever the two thicknesses differ. The insulation should begin at the pipe's outer surface.

When I build the insulation layer in `_rohrSchichten[1]`, its `InnenRadius` is the pipe layer's inner radius plus `Länge.FromMilliMeter(dämmung.WanddickeSchicht.Value)`. That is the insulation's own wall thickness. The insulation's inner surface has to sit on the pipe's outer surface, which is the pipe's inner radius plus the pipe's wall thickness. Right now the result only happens to be right when the insulation and the pipe wall are equally thick. In every other case the insulation floats inside or outside the pipe, and any thermal-resistance calculation built on these radii is wrong.

The fix is to add `_rohrSchichten[0].Wanddicke`. That value is already set as a `Länge` on the first layer, so I don't need to convert the VDI pipe data again. The insulation's own `Wanddicke` and `Lambda` stay as they are. A test should use a pipe wall thickness different from the insulation thickness and check that layer 1's inner radius equals layer 0's inner radius plus layer 0's wall thickness.